The JOYCAPS struct names its manufacturer and product ID fields mMid and mPid, which differs from the Windows API names wMid and wPid. Rename them to match the documented API so the code is easier to read and compare against the documentation.

The JOYCAPS struct is declared with sequential layout and Unicode charset. Its first two ushort fields are called mMid and mPid, while the rest follow the Windows convention: wXmin, szPname, szRegKey, szOEMVxD. The "m" prefix is probably a typo for "w", the WORD prefix the API uses. Marshalling matches by position and type, not by name, so behaviour is correct today. The problem is only readability and searchability against the docs.

I'm renaming both fields to wMid and wPid and keeping the type and order, so the layout and marshalling stay the same. The only use is the device filter that compares them against 0x2E8A and 0x106D to fill the supported list, and that must be updated in the same edit. Other files should still be searched for references to the old names, in case any exist. No behaviour changes. A test would only confirm that the same device is still detected as supported.